The simulated receipt printer that the device tests use to capture printed invoices and sale vouchers should be usable outside this test code, as a separate component. The device tests must keep compiling against it and keep checking that printouts reach the printer.

Today both device tests construct the fake printer with a plain new ReceiptPrinter(), pass its Port to DeviceScreens.SetReceiptPrinter on the Phone, and then print an issued invoice or a new sale voucher. The class lives somewhere these tests reach without qualification. I am moving it into a namespace that is also named ReceiptPrinter, probably in its own project. Once that namespace is visible, the bare name ReceiptPrinter resolves to the namespace and not the class, so the constructor calls no longer compile.

I could rename the class or the namespace, or add a using alias. Since there are only two call sites here, writing ReceiptPrinter.ReceiptPrinter is the smallest fix and keeps the name the component is known by. Other test files that create the printer probably need the same treatment, and the test project needs a reference to the new component. That still needs a look. Nothing about the test flow changes: the using disposal, the port wiring and the invoice and voucher checks stay as they are. A passing run of these two tests confirms the moved printer still receives the output.